The UI test helper `Tela.Durante` can only wait for a form that matches a condition and then move on. It cannot act on that form. Tests need to fill in fields, click buttons and confirm forms while a modal call is blocking, so that login and registration screens can be exercised end to end.

Today `Durante` takes a list of predicates over `Form`. A timer ticks every 150 ms and checks the forms. When the first pending predicate matches a visible form, the timer just drops that predicate and returns. Nothing is done to the form. So a test can wait for the login or a registration screen but cannot type into it or press its buttons. I'll give each step two parts, a `Quando` condition and a `Faca` action, and wrap them in a small `Passo` class. A tuple or two parallel arrays would be harder to read at the call site.

When a step matches, I'll take it off the list first. Then I'll run its action with `f.BeginInvoke` instead of calling it inside the Tick handler. The action may open a message box or another modal loop, and it shouldn't run nested inside the timer callback. Because the step leaves the list before its action runs, later ticks won't fire the same step twice. Every caller has to switch to `new Tela.Passo(...)`. Probably a login test and registration tests that fill fields and call `ToConfirm` will use this. Those tests should check that actions run in order and that messages raised during an action land in `Mensagens`.